The turret's rotation helper is misspelled as "TurnTorwardsTarget", which makes the code harder to read and search. Anyone grepping for "Towards" misses it, and the typo tends to get copied into new call sites. Rename it to the correct spelling everywhere it appears in the turret script. Behaviour must stay exactly the same.

The Turret class has a private helper, TurnTorwardsTarget(Vector3). Its doc comment says it rotates only around the vertical axis at up to 210 degrees per second and returns the angle still left to turn. It is called in three places. In the idle branch, its result is compared against MinShotAngle to decide when to clear _lastTargetPos. In the aggro branch it is called to keep facing the last seen position. In AttackPlayer, a result greater than MinShotAngle makes the turret return before shooting. The only problem is the spelling, "Torwards" instead of "Towards".

I'm renaming the method and all three call sites to TurnTowardsTarget and not touching the body or any comparison, so the < and > checks against MinShotAngle keep their current meaning. The method is private, so other classes can't call it directly. I'll still search the project for the old name in case it is referenced by string, such as SendMessage or an animation event, because a missed string reference would fail silently. No new test is needed beyond checking that the project still compiles and the turret still turns and fires as before.